The startup bootstrap no longer builds against the current shared enum definitions. The exception-degree, add-data calculation and add-data opening enumerations were renamed and their members now use an "e" prefix, but this service still refers to the old names (LogAndCrashAplication, NoCalculation, CreateNewWithout and the like). It should be brought in line with the current definitions so the solution compiles again. Startup behaviour must stay the same: fatal errors still kill the bootstrap, and the add-data calculation type is chosen exactly as before.

Today the catch block reports failures with XEP_eExceptionDegree.LogAndCrashAplication and then calls Kill(). Later, when the user info says the start is not empty, the calculation type is set to NoCalculation. Otherwise the code switches on AddDataOpeningType. CreateNewWithout picks AllRefreshFromFile or AllRefreshNew depending on isAlsoSerializetionFile, and CreateNewWith picks AllRefreshNew. Any other opening type aborts the bootstrap. None of these names exist any more, so the file fails to compile.

The fix is a straight rename with no change to logic. The exception degree becomes OBVOLOR_eExceptionDegree.eFull. The sibling services that used FatalError or fatal move to that same member, so every startup failure reports one degree. The calculation values become eNoCalculation, eAllRefreshFromFile and eAllRefreshNew. For the opening type, CreateNewWithout corresponds to eDataAlreadyCreated and CreateNewWith to eNewAddData. I considered keeping aliases in the enum so callers would not need touching. But other projects are already moving to the new names, so aliases would only leave two spellings in use.

The opening-type pairing is the one place a slip changes behaviour rather than the build. If it were swapped, an empty start with a serialization file would silently refresh from scratch instead of from the file. I probably want to confirm against the enum's own comments that eDataAlreadyCreated really is the old "without" case. The file still needs the namespace that now holds OBVOLOR_eExceptionDegree; that import is worth a look. A test should pin down the three branches: a non-empty start gives eNoCalculation, and eDataAlreadyCreated with and without a serialization file, plus eNewAddData, each give the expected calculation type.